When applying a VNC configuration fails, the agent still records that configuration as applied. It never tries again, so the VNC server is left on its old settings. A failed configuration should be retried on the next pass until it actually succeeds.

In the VNC pass, the agent logs either "Error setting VNC Configuration." or "VNC Configuration applied OK.". Either way, it then sets RCConfig.Instance.LastVNCConfigApplied to LastConfigApplied, because that assignment sits outside the success branch. After a failure, the next pass sees the same id as already applied and skips it, so the new settings, such as a new port, never reach the registry. The smallest fix is to move that assignment inside the branch that logs success. Then the id only moves forward when the write worked. A failed id stays pending, and the next pass tries it again. I'd rather not add a separate retry flag or counter; the existing id comparison already does this once it is recorded correctly.

The test needs a reliable way to make the write fail. I'll delete the WinVNC3 Default key and put a plain file where the Mono registry expects that key's directory. The key then can't be created, and the pass should report the error. After removing the file, the next pass must report "VNC Configuration applied OK." and PortNumber must read 5902. That proves the failed configuration was retried and not dropped.